The KontoJahr proxy class does not build. Its parts are spread over several files. More than one of those files declares the server class name constant, so the compiler rejects the class as having a duplicate member. The files also name the method return types in four different ways, and these cannot all match the client library we reference. What I want is a KontoJahr that compiles as one class and names its return types in a single consistent way. Every wrapper must keep calling the same server methods with the same return kinds, because every caller of this proxy depends on it.

KontoJahr is a partial class of CachePersistent. Each wrapper in this file gets a method signature from the connection and sets a return type. It adds any arguments, then calls either RunMethodS on the instance or CacheObject.RunClassMethodS with ServerClassName. It casts ReturnValue to the matching CacheStringReturnValue, CacheBinaryReturnValue, CacheStatusReturnValue or CacheDoubleReturnValue and clears the signature in finally. This file declares ServerClassName as "FenreRa.KontoJahr". At least three sibling partial files declare the same constant. C# treats that as a duplicate member, so the class cannot compile until only one declaration remains.

The return types are the second problem. This file uses CacheReturnType.cachestring, cachestatus, cachedouble and cachebinary. One sibling uses BinarySignatureNode.TYPE and StringSignatureNode.TYPE. Another uses CacheReturn.String, CacheReturn.Binary and CacheReturn.CacheStatus. A third uses CacheReturnType.cacheStatus and cacheInt, which differ in casing from this file. These spellings cannot all match one client library, so some of them probably do not resolve. I will use the ClientTypeId values tString, tStatus, tDouble, tBinary and tInt everywhere, so that every partial file refers to the same type. Picking one of the existing spellings would mean trusting that it happens to be valid, which I have no reason to do.

I am deliberately not changing anything else. Each substitution maps one to one: string to tString, status to tStatus, double to tDouble, binary to tBinary, int to tInt. That matters because the comments warn that the type passed to SetReturnType must agree with the cast. A mismatch would throw InvalidCastException only after the server has already run the method. Method name strings, argument order, the Add(x, false) calls and the finally blocks all stay as they are. The overloads that take force still send it, including when it is null. The wrappers that return nullable doubles and raw byte arrays still hand back what the server sends.

For ServerClassName, I am removing the declaration from this file and from the other partial files that repeat it. This file still passes ServerClassName to RunClassMethodS in the IsValid, LogicalToDisplay and DisplayToLogical wrappers, so exactly one declaration has to remain. It is probably in one of the partial files I am not editing here, but I still need to check which one. Its value must stay exactly "FenreRa.KontoJahr", or every class-method call fails to resolve on the server.

A few small cleanups go with this. I am dropping the usings for InterSystems.Utility and InterSystems.Data.IKnow here, and for InterSystems.Data.CacheClient.Direct in a sibling file. Nothing here needs them, and they could bring in conflicting names. The file that imports both System.Reflection and ObjBind.MetaInfo gets an alias that points PropertyInfo at the MetaInfo type, which removes the ambiguity between the two. The remaining partial files still need a look to confirm they use only ClientTypeId and declare no further copy of the constant.

The first test is that the project builds with exactly one ServerClassName. Beyond that, a test should check each wrapper kind against a server. A string wrapper such as PeriodenAktuellGetObjectId and a binary one such as PeriodenBudgetAktGetObject should each come back without a cast exception. A status wrapper such as PeriodenVorjahrIsValid should return a CacheStatus. A double wrapper such as PeriodenBudgetNeuDisplayToLogical should return a nullable double, including for empty input. The int wrapper MengencodeDisplayToLogical needs the same check. Together these show that each return type still matches its cast and that the class name still resolves.